Resumed downloads can produce corrupted files. When a partial file already exists, we ask the server to continue from where we left off. But some servers ignore the range request and send the whole file again. We then append that full body after the bytes already on disk, and the result is wrong. Resume should detect this case and restart the file cleanly, including the progress count.

Separately, a transient network failure currently ends up with a neutral return and no message; users should be told the network failed and to retry later. Also, a handle used during download is left open when the download routine finishes.

In the download paths, when nOldEndPoint is non-zero I open the existing file, seek to its end, and send a Range request. Then I read the response stream and write it at the current position. Nothing checks whether the server actually honoured the range. A server that doesn't support Range answers 200 with the full body, not 206 PartialContent, so the data gets appended to stale bytes. The simplest fix is to inspect httpWebResponse.StatusCode right after the response arrives. If we asked for a range (nOldEndPoint != 0) and didn't get PartialContent, I truncate with fileStream.SetLength(0) so the write starts at zero. That is cheaper than issuing a second request without a Range header. In the path that opens the file with FileMode.Open and seeks to the end, I also reset panel.UcTaskInfo.UDCount to 0 so progress isn't inflated. Whether TotalSize and the other counters derived from ContentLength are still consistent after the restart needs a look.

In the WebException handler, the non-416, non-protocol branch currently sets iRet = 0 and gives no explanation. I'll keep iRet at -1 and set errMsg to a network-failure message instead. Callers that treated 0 specially should probably be checked. The finally block closes the response but not manual, so I'll close it there. Tests should cover a server answering 200 to a ranged request (the file must end up exactly the size of the body) and a 206 case (data appended).